Table definitions name their storage spaces in several different ways. The bookmark-sharing table takes `DatabaseSchema.DEFAULT_DATASPACE`, other tables use a bare `DB_SmallSpace`, and the scan-queue tables use `DBSpaceUsage.Index`. A reader can't tell where a table's data or index lands without tracking down three separate sources. Every table and index definition should name its space the same way, with storage placement unchanged.

The definition for `userfolderbmxuser` builds two non-unique indexes, one on each of its first two columns. It passes `DatabaseSchema.DEFAULT_DATASPACE` to both indexes and to the `TableDefinition`. Sibling definitions reach their spaces differently. The userxinstitution and userxlockboxgroup definitions use an unqualified `DB_SmallSpace`, probably inherited or local. The scanqueue definitions use `DBSpaceUsage.Index`. Space names are being gathered into one place, `DbSpace`. This file should refer to `DbSpace.DEFAULT_DATASPACE` for the table and both indexes, matching userfolderxitem, userfolderxuser and userfolderbm. I'm not adding a local alias or using-directive. Spelling out the holder at each use keeps every definition readable on its own.

The main risk is a silent change in placement. If `DbSpace.DEFAULT_DATASPACE` resolves to a different value than the old constant, this table would move to a new space. I still need to check that the values match. The old `DatabaseSchema` constant may still have other callers, so I'll search for them before deciding whether to keep it. Nothing else changes: same index names, same columns, no uniqueness, same type and owner. A test should build this table definition and assert that the table and both indexes report the same space as before the rename.